The internal fields behind many bulk operation options have names that describe something else. The validator for TemporaryTableBatchByTable appears to check a parallelism setting. The validator for TemporaryTableInsertBatchSize appears to check a retry count. The internal transaction checks read a field that looks like a generic transaction mode, and ForceSelectOutput appears to depend on a "type resolved" flag. Anyone reading or maintaining the validation code cannot tell whether it checks the right option. Each stored option should carry a name that matches the public option it backs. Validation and error behaviour must stay exactly the same.

Right now the option checks in this class read fields whose names do not match the options they report on. ValidateParallelBatchByTask throws "Invalid ParallelBatchByTask value" but tests ParallelTaskCount. ValidateTemporaryTableBatchByTable tests MaxDegreeOfParallelism, and ValidateTemporaryTableInsertBatchSize tests MaxRetryAttempts. ValidateTemporaryTableMinRecord tests TemporaryTableThreshold. HasInternalTransaction, ValidateTransactionExclusive and the parallel ByOperation check all read TransactionMode. The output-resolution branch is gated on BulkOperationManager.ForceSelectOutput, IsTypeResolved or trigger resolution. Each of these reads like a bug, even where the field really is the storage for the option named in the message.

The cause is the naming of the backing fields, and it goes beyond this class. The public option properties elsewhere have the same mismatch. OnMergeUpdateUseCoalesce stores into IsRowCountEnabled, OnUpdateUseCoalesceDestination stores into IsLogOperations, and so on. So I want every backing field named after its option with a Value suffix, following the existing CommandParameterPrefixValue and ErrorModeValue. That gives ParallelBatchByTaskValue, TemporaryTableBatchByTableValue, TemporaryTableInsertBatchSizeValue, TemporaryTableMinRecordValue, InternalTransactionValue and ForceSelectOutputValue here. I could instead have the validators read the public properties, or add comments. That would leave the misleading names in the declarations, in the property getters and setters, and in the code that copies an operation into a child. A rename fixes all of those places the same way.

Behaviour must not move. The bounds stay as they are. ParallelBatchByTask must be at least 1, so zero and negative values throw. The three temporary-table settings accept zero and reject only negative values. ValidateTransactionExclusive keeps its double-negated condition, so it throws only when TransactionValue is non-null and the internal transaction is not None; either one alone passes. The parallel check still throws only for IsCancelled combined with ByOperation. The output block is still entered for the global force flag, the per-operation force flag, or needsTriggerResolution. That flag is still computed only when Context.TargetTable is non-null.

This has to land together with the field declarations, the public property accessors and the child-operation copy. The copy is where pairs like IsTypeResolved become ForceSelectOutputValue and AutoMapMode becomes AutoMapValue. The compiler will catch missed references in C# code. Anything that reaches these fields by string, such as reflection, serialization or diagnostics output, would not be caught, so that still needs a look before I trust the rename. Some renamed fields in the copy routine carry comments about finalized state. I should check that those comments still describe the field they sit next to.

Tests should pin down the unchanged contract through the public options. Setting ParallelBatchByTask to 0 throws the ParallelBatchByTask message, and 1 passes. Each temporary-table option throws its own message at -1 and passes at 0. An external transaction combined with a non-None InternalTransaction throws the exclusivity message, while either one alone passes. ByOperation under parallel execution throws. Setting the per-operation ForceSelectOutput option drives output resolution on SQL Server. A cloned child operation carries over the ForceSelectOutput and InternalTransaction settings of its source.